The managed binding for the sharing manager implementation in `CO.Valmelia.Sdk.Internal.Core` exposes almost none of the Java class's sharing operations. From C#, callers cannot:

- tweet, with or without an image
- post to Facebook, with or without an image
- post to Google+ with an image
- share content to a list of contacts, either directly or via a named service
- read or clear the external id recorded for a share install

The fix should make all of these callable with ordinary C# strings, lists of `IRaveContact`, and the existing listener interfaces. Each call must reach the matching method on the underlying `co/valmelia` Java object, so apps can drive sharing without writing JNI code themselves.

The sharing manager binding ends with a comment marking the end of `co.ravesocial.sdk.internal.core.RaveSharingManagerImpl`. It holds a static method-ID field for `tweetWithImage`, but that field's signature uses the `co.ravesocial` listener type. Managed code cannot reach tweeting, Facebook or Google+ posting, the contact-based share calls, or the share-install external id through this type. The neighbouring bindings for the connect plugin base, the gifts manager and the users manager are getting the same kind of additions, so this gap is part of a wider effort to fill out the surface.

I will follow the established binding pattern rather than invent a helper. Each method gets:

- a `Register` attribute carrying the Java name and JNI signature, plus a connector handler name;
- a static `IntPtr` that caches the method ID, filled lazily through `JNIEnv.GetMethodID` on `class_ref`;
- a body that marshals the arguments and calls through `JNIEnv.CallVoidMethod` or `CallObjectMethod` on `Handle`.

Caching per method matches the rest of the file and avoids a lookup on every call.

I cannot reuse the existing `tweetWithImage` field. Its descriptor names the `co/ravesocial` listener, while the new methods name `co/valmelia/sdk/RaveCompletionListener` and `co/valmelia/sdk/core/RaveSharingManager$RaveShareRequestsListener`. A different descriptor means a different method ID, so each new overload needs its own field. The other files show both package prefixes in use, so it still needs a look which descriptors the shipped Java class really has. A wrong one only fails at runtime with a missing-method error.

Marshalling follows the usual rules:

- Strings go through `JNIEnv.NewString`.
- Contact lists go through `JavaList<IRaveContact>.ToLocalJniHandle`.
- Listeners are passed straight into `JValue`.
- Every local reference created is released in a `finally` block, so a Java exception does not leak references.
- `GetExternalIdForShareInstall` wraps the returned object with `JniHandleOwnership.TransferLocalRef` so the string result's reference is consumed.

Null strings or a null list should produce a zero handle. I believe `DeleteLocalRef` tolerates that, but the behaviour is worth confirming.

Some supporting pieces still need checking elsewhere:

- `GetExternalIdForShareInstall` and `ClearExternalIdForShareInstall` use static ID fields I am not declaring alongside them. Those must already exist in the class; if not, they need declaring.
- Each `Register` attribute names a connector handler, such as `GetShareVia_..._Handler`. The matching static handler and delegate must exist for managed subclasses to override these virtual methods from Java.
- `IRaveCompletionListener` must resolve from this namespace.
- Any interface this class implements in C# should be checked so that member signatures agree.

A test should create the implementation against a real Java instance and call each new method once. That confirms every method ID resolves, which catches descriptor mismatches. It should also confirm:

- that passed strings, including null, reach Java intact;
- that a contact list reaches Java with the right elements;
- that `GetExternalIdForShareInstall` returns the value Java stores, and null after `ClearExternalIdForShareInstall`;
- that completion and share-request listeners are invoked with the results Java reports.